The example program configures analog-input channels and prints their settings, but it closes the session without ever acquiring data. It should also show a short finite, sample-clocked acquisition being run and read back per channel, so users can see how acquiring samples works.

Right now the example loops over the configured sensors and prints each channel's source, type, range and terminal configuration. Then it calls analog.Close() and moves on to analog output. Nothing in it uses timing, Start or Read, so the most common use of analog input, getting samples, is never shown. I want to add a small acquisition just before Close. It creates sample-clock timing operations with CreateTimingOperations(TimingType.SampleClock, 100), configures them as Finite at 1000 with 4 samples, starts the session, and reads 4 samples.

I'll print what Read returns for each channel: the name, the start time formatted HH:mm:ss.fff, the interval, and the samples joined to at most three decimals. That keeps the output in the same style as the configuration lines. The Select call needs System.Linq, which the file probably already imports, but I should check. The acquisition tests in the new test file cover the per-channel read-out against the simulated device, so the example only has to compile and run end to end.